Several routines in the ladder compiler use variable names that say nothing about what they hold. In Check_End the END1/END2 flags are called i0 to i3. In Func_Lad the row index is called "bland". Easy_Row's last parameter is spelled "ueder". A sibling compiler variant already names the same Check_End state meaningfully, so this copy is harder to read and to compare against it. The wanted outcome is clear, consistent names that match the other variants, with exactly the same compiled output and error codes as today.

Check_End walks rows 0 through end_line and looks at the type of column 0 in each row. A type 13 row increments i0, which counts END1 rows. A type 14 row sets i1 to 1, so i1 only records that an END2 row exists. That same row sets i2 when no END1 has been counted yet. It then scans every later row through end_line and every column through k, and sets i3 if any cell is non-empty. Afterwards the flags are checked in a fixed order: no END1 gives -10, more than one gives -14, no END2 gives -11, END2 before END1 gives -12, and content after END2 gives -13. None of that logic is in question. The problem is that a reader has to reconstruct what i0..i3 mean from the loop body.

Another variant of this routine already uses end1_row_count, end2_row_count, end2_out_check and end2_check for exactly these four roles. I'll adopt those names instead of inventing my own, so the variants line up when diffed side by side. end2_row_count is really a presence flag rather than a count, but matching the existing vocabulary is worth more than a slightly truer name here. The -14 branch sets err_data[1] from the loop variable i after the loop has ended. That is worth a separate look, but a rename must not alter behaviour, so I leave it alone.

In Func_Lad, "bland" is reused as a plain row index across several unrelated loops. There are four of them: the per-row Easy_Row pass left of the box, the column-6 link walk that may raise num_cz, the check that rows between num_xz+1 and num_cz are empty, and the coil-hanging check below func_top. The natural name for a reused loop counter is i, which fits the rest of the file's style. The declarations list col, bland, num_temp, num_xz and num_cz. Before renaming I still need to confirm that nothing else in Func_Lad already declares or captures an i, otherwise the compiler rejects the shadowing. The link-walk loop relies on the counter's value after a break, when num_cz is compared to it, so the rename has to cover that use and not just the loop header. The last check also reuses col as a row index in its inner loop. That is odd, but not part of this cleanup.

Easy_Row's fourth parameter is "ueder", clearly meant as "under". It pairs with top to give a row span. The same misspelling appears in every variant's Easy_Row, so I'll fix it everywhere together. Callers pass arguments positionally, as Func_Lad does, so they are unaffected. I should still search for any named-argument call using ueder, and rename every use inside the body.

The same sweep can cover other opaque locals in the sibling files. That includes Test1 in plctest, the indij2 column loop, col2at versus code_num, and the PMC writer's stream and byte names. Each of these is local, so no signature or external caller is involved.

Since this is purely a rename, verification is about sameness. A test should compile a set of ladders and confirm the command list and PMC output are byte-identical to before. It should feed Check_End each failing case in turn: no END1, two END1 rows, no END2, END2 ahead of END1, and a stray cell below END2. For each it should assert that err_data[0] and err_data[3] come back as -10/-1050, -14/-1054, -11/-1051, -12/-1052 and -13/-1053. A Func_Lad case that trips the -8, -9 and -1 paths would pin the renamed row index in err_data[1].